In the master crown shop item filling code, the per-row material copy is stored in a local called `mat1`, which says nothing about its purpose. Give it a descriptive name so readers can see it is the row's own material instance. Behaviour must not change.

Right now the code destroys any earlier `material_`, makes a new instance of `original`, stores it in `material_`, and sets its main texture to `tex1` and its `_MaskTex` to `tex2`. It then passes it to the row's `SimpleSprite` via `SetMaterial`. The local is called `mat1`, and that name makes it look like one of a series of materials. It hides that this is a per-row copy, made so the shared material is never changed. The comment just above talks about the shared material, so a name like `rowMaterial` fits that intent.

This is a rename only. The new name must replace the declaration, the assignment to `material_`, both texture calls, and the `SetMaterial` argument. Instantiation order, the destroy of the previous material, and the sprite size, UV and clipping setup stay as they are. The local is block-scoped, so nothing outside this method is affected. The build still needs a check that the new name does not shadow or clash with another local in the same method. A test, if any, would only confirm that the sprite still gets a distinct material whose textures are `tex1` and `tex2`.